When the UI theme is applied, each simulation method's accent color is looked up twice in the loop over tracks: once for the track view and once for the method card label. This is redundant and makes the two uses easy to drift apart. The method's accent color should be computed once and shared by both.

In the theme-application loop over `tracks`, I call `SimulationUiThemePalette.GetMethodAccentColor(entry.Key, theme)` once to pass into `entry.Value.ApplyTheme` and again to set the style color of the `Label` queried from `methodCards[entry.Key]`. Both calls use the same arguments. The result should be identical, assuming the lookup is pure, which it probably is. Still, repeating the call clutters the loop and invites someone to change one site without the other. I'll hoist the lookup into a local `Color accentColor` at the top of each iteration and use it in both places.

Declaring the local as `Color` requires `using UnityEngine;` in this file, so I add that import. The alternative is `var`, but an explicit type reads more clearly here. Behavior should not change. Both the track view and the card label still receive the same accent color for each method. A test could check that, after applying a theme, each card label's color equals the palette's accent color for that method and theme.